In the example town's mall, opening the door between the shopping mall and the clothes store and dropping an animal into it does not carry the animal to the other scene. The door knows which scene it leads to, but nothing says which door in that scene the animal should come out of. An animal put through an open door should arrive in the other scene at the door that leads back, keep whatever it wears (such as a hat), and no longer be found in the scene it left. This lets the example, and tests built on it, show animals moving between floors.

Today each floor is built by BuildFloor, which hands the floor content a Floor holding only the floor's attach area and its root. Door then configures the door component with its target scene ID, its door leaves, its receivers, the opening and closing sounds and the portal area it owns. Nothing gives the door a "uidHelper", so there is no scene-to-door mapping for it to use. The door can be opened and it names its destination, but it probably has no way to decide where an arriving animal should be placed. Sending an animal through it therefore goes nowhere useful.

The fix is to build a SceneUidHelper for each floor and wire it into the door. The helper holds one SceneUidContainer per scene, keyed by sceneId. Each container lists the door in that scene that leads to the other floor, as a DoorAreaID with a readable name, the door's area id and the target scene. So the mall container holds the clothes-store door, and the store container holds the mall door. The runtime probably resolves the arrival point by looking up the destination scene's container and finding the door that points back at the source. That matches "arrives at the way back". Since the same helper is built on both floors, either direction resolves.

The door area names and the two scene ids are now used in two places, the Door calls and the helper. I want to pull them into constants (ShoppingMallId, ClothesStoreId, MallToStoreDoor, StoreToMallDoor) so the strings cannot drift apart. A mismatch there would fail quietly, with the animal not finding its exit. The Door calls in ShoppingMallFloor and ClothesStoreFloor switch to these constants with unchanged values. I could build the helper inside Door per door, but the helper describes the whole pair of scenes, not one door. Keeping it on Floor, created once in BuildFloor under the root and passed in through floor.uids, fits better. The revolving door on the mall floor is left out of the helper.

Edge cases: the helper's serialized field names ("uidContainers", "sceneId", "doorAreaIDs") have to match the real components, because Add and Set set them by name. Each container lists only one door, so both floors must use the same pair, which the shared constants ensure. A floor added later with its own doors would need its own entries.

A test should start in the shopping mall and spawn an animal on the floor with a hat on it. It then opens the door by dragging and tapping at the door and moves the animal onto the Doorway. After running, it should check that the active scene is ClothesStore and that the animal with the same UniqueDataID is parented to the floor. The animal's x should be -8, where the store's door stands, and it should still carry the hat. Re-entering the mall must show the animal gone from there. To drag an animal, the test's Move helper needs to fall back to the collider on its AnimalDragInputCollider child when the item has no collider of its own.